Resolving types by name is unreliable. Asking for an open generic definition such as "List`1" fails instead of returning the definition. Generic types whose arguments are the same but in a different order can share a cache key. The per-type name checksum is derived from the runtime string hash, so it is probably not stable across processes. Callers also need a way to close a generic definition over arguments given as type descriptors. Separately, there is no way to create a single-application-instance guard for a given mutex name. These should all work so descriptor-driven type lookup is correct.

Today the static per-type cache computes kFullNameChecksum by calling CalculateChecksum on kFullNameHashCode, which is the string's GetHashCode. A checksum that is meant to identify a type across runs should not depend on that hash, since it is probably randomized per process on newer runtimes. I want to compute it from the name text itself with GetChecksum, keeping zero for a null full name, as the hash code already does. That also lets me drop the ProtoBuf import, which I believe only supplied the old checksum helper and the Convert extension. I need to confirm that GetChecksum exists as a string extension in Carbon.Core, and that nothing else in the file still needs ProtoBuf.

The cache key for generic types sums the hash codes of the arguments after the first. Addition is commutative, so reordered arguments give the same key. Folding with keyHashCode * 31 + hash, inside the existing unchecked block, makes the order count. It is still a hash, so collisions remain possible, but the systematic one goes away.

In TryGetTypeFromDescriptor, the branch that calls MakeGenericType runs whenever the candidate type is generic and GenericDefinition is true or there are arguments. Because it comes before the GenericDefinition branch, an open definition with no arguments reaches MakeGenericType with an empty array. That throws rather than returning the definition, so the later branch never runs. Putting the GenericDefinition check first fixes this. The new TypeDescriptor.GenericDefinition is true only when the full name has a backtick and no arguments, so a closed descriptor still falls through to MakeGenericType. I also replace the Convert call with LINQ Select, which does the same projection without the removed dependency.

For callers that already hold a Type and a descriptor's GenericArguments, I add MakeGenericTypeWithGenericArguments. It returns the type unchanged if it is not a generic type definition or if the argument array is empty. Otherwise it resolves each descriptor through TryGetTypeFromDescriptor and calls MakeGenericType. Returning the type unchanged seems better than throwing, because closed types and plain types flow through the same call sites. The SingleAppInstance class gets a constructor taking a mutex name. It creates the Mutex with initial ownership and uses the createdNew result for mMutexCreated, mHasMutexAcquired and mIsOnlyInstance. I should check that Dispose releases the mutex only when it was acquired.

Tests should cover several cases. A descriptor of an open generic such as "System.Collections.Generic.List`1" should resolve to the generic definition. A closed descriptor should still resolve to the constructed type, and a non-generic name should resolve as before. Two generic types with swapped arguments should produce different cache keys. kFullNameChecksum should be the same value on every run for a given name. MakeGenericTypeWithGenericArguments should return a non-definition type, or one with no arguments, unchanged. A second SingleAppInstance on the same name should report that it is not the only instance.